Opening a project, or reading a program back from the drive, marks the project as modified even though the user has changed nothing, so they are asked to save work they never touched. Analog output assignments on template blocks also behave badly. Choosing an output for one block, or taking it over from another block, should update the shown parameter values on every block that displays that output, and nothing more. Reading from the drive should leave the screen in a consistent state. Only real user edits should dirty the project.

Right now OnCommandExecuted calls MarkProjectChanged for every routed command. While a project loads, or while a page's diagram is rebuilt from its serialized form, comments and similar values are set through the same command path. So a freshly opened project already looks edited. The screen already tracks both states: _IsLoadingProject for the project, and IsDeserializing on each page's GraphSource. The simplest fix is to return early from OnCommandExecuted when either is true. I check every page in Pages and not just the active one, because a background page can still be deserializing when a command fires. I use a null-conditional on GraphSource because a page may not have one yet.

The analog output code has a second problem. InitializeAnalogOutputLinkages and ProgrammingViewModel_UpdateAnalogOutputLinkages both call UpdateTemplateBlockParameters on whole blocks: on every assignable block at init, and on the block and any displaced previous block after a selection. That rebuilds far more than changed. It only covers the blocks named, so a third block showing the same output parameter keeps a stale value. What changes is one parameter value, identified by name. So I want a small routine, SetTemplateParameters, that walks every RegularParameter across TemplateBlocks with that name and sets its CurrentValue. I pair it with SetAnalogOutputParameter, which writes to ParameterEngine and then mirrors the value into the templates. Every place that currently calls ParameterEngine.SetParameterValue for a held or newly assigned output goes through that pair.

At init I call SetTemplateParameters with the value read from ParameterEngine. That value can be null when GetParameterInfo returns nothing, so the helper takes a nullable int and does nothing on null instead of writing a bogus zero. Once the values are pushed by name, the per-block UpdateTemplateBlockParameters calls are no longer needed in either method. UpdateAnalogOutputSelectedValue still runs on the assignable blocks at init, and on the displaced previous block after a reassignment, so their dropdowns reflect the new owner. If UpdateTemplateBlockParameters has no other callers it can probably go. Removing it may also leave System.Collections.Generic unused here, which needs a check against the rest of the file.

The upload path also changes. At the moment the upload handler sets the busy popup and runs the drive read inside Task.Run. That work rebuilds pages and template blocks and ends in the linkage code, all from a pool thread while the UI can still react. I am wiring UploadRequested straight to the screen's handler so it runs on the UI thread like the other entry points. I am also wrapping the reads and writes of analogOutputLinkages in a lock, so that clearing and refilling the map can't interleave with a selection change. Inside the lock I only touch the map and parameter values. The previous block is captured in a local, and its UpdateAnalogOutputSelectedValue call runs after the lock is released, because that can raise UI notifications that loop back into this handler.

Edge cases: a selection with Order 0 or a null selectValue only releases outputs the block held, resetting them to their DefaultValue in the engine and in every template showing them. Reselecting the output a block already owns must not treat the block as its own previous block. MarkProjectChanged still fires for a selection change, since that is a real edit.

Tests should cover several things. Loading a saved project leaves it unmodified, and so does opening a page whose diagram deserializes. A real command after load still marks it changed. Assigning an output to block B that block A held resets nothing wrongly, updates the parameter value on A, B and any other block showing that parameter, and refreshes A's selected value. Clearing a selection restores the default everywhere. After an upload, the linkages and displayed values match the parameter engine.